A repeat button keeps firing its down action every frame after the user lets go, as long as the pointer is still over the button. It only stops once the pointer leaves. If nobody has registered an exit action, moving off the button doesn't stop it either, and the pressed scale is not reset. Holding should repeat, and releasing or leaving should always stop it.

Right now `isButtonDown` is set by the down handler and drives the per-frame repeat. The only place it goes back to false is `OnPointerExit`. That method returns early when `buttonExit` is null, so with no exit listener the flag stays set and the fill scale on `RT` is never restored. Releasing the pointer has no effect at all, because the class doesn't handle pointer-up. The repeat only ends when the pointer leaves and an exit listener happens to exist.

I'll make the class handle pointer-up and clear `isButtonDown` there, leaving everything else alone. In `OnPointerExit` I'll move the null check so that the scale reset and clearing the flag always happen, and only the `buttonExit` call is guarded. I'm not routing release through the exit callback, because listeners expect exit to mean the pointer left. A test should check three things: repeats stop on release while the pointer is still over the button; they stop on exit when no exit listener is registered; and the fill scale returns to 1 on exit either way.